The ad loader in the spell checker takes the whole program down if the advertisement list it fetches cannot be read, for example when the server sends truncated or malformed XML, or when the read fails partway. A bad ad feed should never close the user's editor. When the list cannot be read, the program should keep running and leave the ad area hidden, the same as it already does for network failures and non-OK responses.

GetResponse runs on a callback thread off the UI thread. It already returns quietly when getting the response fails or when the status is not OK. After that, it reads the stream into an XDocument through an XmlReader and builds _advertisements by selecting each Advertisement element through GetAdvertisement, which downloads each image in turn. None of that is guarded. A truncated document such as an opening ArrayOfAdvertisement with an unclosed Advertisement makes XDocument.Load throw. A wrongly named root element makes Element return null. A failed image fetch inside GetAdvertisement also throws. Any of these escapes the worker thread, and an unhandled exception there ends the process.

I'll wrap the whole read-and-parse step, including the Select into GetAdvertisement, in a try with a catch that just returns. That keeps the documented behaviour that any failure leaves the control hidden. Because _advertisements is assigned only after ToArray completes, a partial failure leaves it unassigned. The code below is skipped, so the timer never starts. I catch everything rather than only XmlException, since null references and web errors from the image downloads belong to the same case. I'll update the summary comment to say this. I'll also close the response on the non-OK path, which currently returns without closing it.

The test host lets exceptions on other threads pass, so a test has to run the real executable through mono. It points http_proxy at a local listener and answers 200 with a truncated list. Then it asserts that the process is still running after a short wait.